The in-year versus start-points dashboard has two problems. Refreshing it without any learning aims posted can fail because the learning aim list is left empty (null), while the group list is already given a default. And students with no teaching group code still count in the colour numbering of the chart, so real groups can get colours that are off by one. The dashboard should refresh cleanly with nothing posted, and only real teaching groups should take part in colouring.

Refresh gives Groups an empty list when it is null, but does nothing for LearningAims. Anything later that reads LearningAims, such as the chart generation or the detail grid, probably iterates it and would throw. I'll give LearningAims the same empty-list default. That matches what the sibling view model does, whose summary comment I'm also changing to say both lists are defaulted.

The SQL works in two stages. The inner query computes ColourNumber with DENSE_RANK() OVER (ORDER BY TeachingGroupCode) across every row that matches the academic year and the filter column. The outer query then applies the YValue check, the completion filter in {0}, and the TeachingGroupCode IN list. A NULL TeachingGroupCode never satisfies IN, so those rows never show up. They are still ranked, though, and SQL Server sorts NULLs first, so they probably take rank 1 and push every real group's colour up by one. The fix is to exclude null codes in the inner WHERE. Adding the check to the outer query would not help, because the rank is already fixed by then, and the comment says the rank is deliberately computed before the group filter so that unticking a group does not recolour the others. An extra predicate that does not depend on ticks keeps that property.

The same inner-query change belongs in the three sibling dashboard queries, which have the same shape. The single placeholder parameter used when nothing is ticked stays as it is. Tests should check three things: Refresh with LearningAims null does not throw; for data that includes null-group rows, the first real group gets ColourNumber 1; and unticking one group leaves the other groups' colours unchanged.